The main window's code-behind carries clutter that makes it harder to read and produces compiler warnings. Several local names are meaningless or misleading: numbered registry-name strings, an IDN result named after a combo box, a help process named after a different product. Some Boolean arrays appear to be allocated more than once during initialisation. There are also redundant conversions and an exception variable that is captured but never used. I want this tidied so the file reads clearly and builds without these warnings. Behaviour must not change: saved settings, instrument commands and the help file should all work as they do today.

This is a readability pass, so my main constraint is that every edit keeps behaviour exactly as it is. In the registry-loading loop, each button-state array is read with a local named after its setting. The LVL entries already follow that pattern, with names like registry_nameLVLB. The Ps and Sense entries break it: they use registry_name1, registry_name1A, registry_name1B and registry_name2. I will rename those to match the setting each one reads. The key strings such as "bPsIsButtonPressed" + i stay the same, so existing stored settings still load.

The riskier edit is in the array-allocation block. It allocates bPsValueIsBeingSet, bSenseIsButtonPressed and bPsIsButtonPressed as new Boolean[5]. I believe those three are probably allocated a second time in the same initialisation code, which makes these lines redundant. Before I delete anything I have to confirm that. I need every one of these arrays to still be allocated before the registry loop indexes into it, or that loop fails on a null array. For bPsValueIsBeingSet I also need to find where else it is allocated or used. If the only allocation were here, removing it would break any reader. I also have to check the ordering. If the surviving allocation runs after the registry values are loaded, it would wipe them. So the allocation that remains must sit where these lines sit now, or earlier.

The catch block in the try/catch/finally assigns e.Message to a local that nothing reads. That triggers an unused-variable warning and suggests handling that does not happen. I will drop the variable and catch Exception with no name. Errors are still swallowed exactly as before. I am only making that visible, not deciding whether swallowing is right.

In the connect path, the *IDN? reply is split on commas into an array called comboBoxID3B1Array, which has nothing to do with a combo box. I will call it idnFields. The indexing stays the same: field 1 split on ':'. Replies with fewer than two fields fail the same way they do now, so I am not adding guards in this pass. In the channel loop, the separate strCHN variable can go, because concatenating an int calls ToString on it anyway. The command text stays "CHAN n\n", and the loop bounds do not change. Setting the multi-phase checkboxes from a ternary that yields true or false is just the comparison itself. Assigning a bool to the nullable IsChecked behaves identically. Calling ToString on RadioButton.Name is redundant because Name is already a string.

The help handler sets app to an empty string and then immediately overwrites it with the .chm path. It also names the process after another product. I will initialise app directly with the path and rename the process variable to helpProcess. The path and the Start call stay the same.

Since none of this should change behaviour, the checks are regression checks. Stored button states for every index should load the same way on startup, with no null-array failure. That confirms the allocation cleanup was sound. Connecting to an instrument should parse the IDN reply as before and send identical CHAN strings for each module. The coupled-all checkboxes should reflect the stored flags, and Help should open the same file. A clean build without the unused-variable warning confirms the catch-block change.